Today the daily reward popup records the day as claimed as soon as it opens, but the items are only granted when it is closed. A player who leaves without closing it loses that day's reward. Opening the popup should not consume the claim, and progress should be saved only when the reward is actually given.

When the popup builds its buttons, it picks the one whose index follows nLastDailyCount, provided fLastDailyDayTime is at least 1.0. Right there it writes DailyCount_ plus strDailyTime and LastDailyTime_ with today's date, then keeps that button as rewardButton. The grant itself happens in Close, which runs the switch over reward types and then calls DataManager's SaveData. So the claim and the items can come apart. If the app is killed or the scene changes between open and Close, the next launch sees the day as used, and the reward is gone.

I'll move both PlayerPrefs writes into Close, right after the switch and just before SaveData. That way progress and inventory are persisted together. I'm not adding a separate "pending" flag, because the count staying unchanged until Close already keeps the day claimable. I still need to confirm that Close only reaches that path when a reward was due, so closing a popup with nothing to claim doesn't bump the count. A test should check that opening and abandoning the popup leaves DailyCount unchanged, and that Close advances it by exactly one along with the items.